The non-rental unit form still calls forms under names that no longer exist in the project. These are the floor plan form's tree reload and the non-rental unit copy dialog. The calls need to point at the current forms so the form builds and still works.

NonRentalUnitForm does two things through default form instances. When it closes, it asks My.Forms.FloorPlanForm to ReloadTree so the main tree shows units added, copied or deleted here. btnCopy_Click shows My.Forms.NonRentalUnitCopyForm as a dialog, sets it to Nothing and then reloads the grid. Other forms in the project are being moved onto renamed forms and members, such as PasswordForm.ShowPrompt and the EntryEditForm variants, and this form still uses the old names. I expect the floor plan refresh to now be exposed as LoadBuildingMenu and the copy dialog to be UnitCopyForm. I'll confirm that in the project.

I'm keeping the existing pattern and swapping only the names. The dialog is shown modally, its default instance is disposed by setting it to Nothing so the next copy starts fresh, and then LoadGrid runs. The closing path still clears objNonRentalUnit and NonRentalUnitInit before refreshing the floor plan. I should check that LoadBuildingMenu really rebuilds the same tree that ReloadTree did. A test should show that closing after a copy leaves the floor plan listing the new unit.